When an existing PER decode buffer is reused through the static SetBuffer helper, the aligned argument is silently ignored, so the buffer keeps its old aligned or unaligned mode. Callers switching between aligned and unaligned PER decode with the wrong rules. The argument should take effect in both cases.

Right now SetBuffer only honours aligned when buffer is null and it constructs a new Asn1PerDecodeBuffer. For a non-null buffer it just calls SetInputStream with the whole msgdata array from offset 0 and returns the same object. The comment even says a reused buffer keeps its current alignment mode. That is surprising for a method that takes aligned as a parameter. A caller that reuses one buffer for aligned and then unaligned messages gets the stale mode and decodes garbage.

The fix is to call SetAligned(aligned) on the reused buffer after resetting the input, and to update the comment. I set alignment after SetInputStream. That way, if resetting the stream touches any mode state, the caller's choice still wins. I still need to confirm that SetAligned exists and has no side effects on position. A test should reuse a buffer created aligned, call SetBuffer with aligned false, and check that the buffer now decodes unaligned. It should also cover the reverse direction and the null-buffer path.